In the architectural hatch palette, any failure while applying a hatch is reported as "L'échelle doit être un nombre valide". The scale box is then reset to "1.0" and focused, even when the scale the user typed was fine. This misleads users, throws away their valid input and hides the real cause of the failure. The scale message and reset should happen only when the scale text itself does not parse. Other errors should come through as themselves, and a valid scale should stay in the box. The same behaviour should hold in the other hatch palettes.

Right now `MakeHatch` in `ArchControl` nests two try blocks. The outer one parses the angle with `StringToAngle`. The inner one parses the scale with `StringToDistance`, but it also applies the `cboUnit` factor and calls `HatchPalette.GoHatching` with `Utils.ArchPat[listViewArch.SelectedIndices[0]]`. Its bare catch covers all of that. So an exception from inside `GoHatching`, or from indexing `SelectedIndices`, shows the scale message, sets `cboScaleArch.SelectedIndex = 2` and moves focus to the scale box. The existing comment even admits that any exception in the block resets the scale. That is the bug.

I want each catch to guard only its own parse. I'll declare `angle` and `scale` before the try, assign them inside it, and add a `return` to both catch blocks so that a failed parse stops there. The unit switch and the `GoHatching` call then move out after both blocks, where exceptions propagate normally. I could narrow the catch to specific exception types instead, but the parse's exception types still need a look, and a bare catch around a bare parse is simpler and matches the other palettes. Adding `return` to the outer angle catch matters as well. Without it, `scale` and `angle` would not be definitely assigned after the blocks, and the code would not compile. The scale comment needs rewording so it only describes a scale that does not parse.

The electrical control has the same shape, so I'm giving it the identical restructure, and the zone control gets the same move of the unit switch and the `GoHatching` call out of its scale try. A test should type a valid scale such as "2.0", make hatching fail, for example by setting `MdiActiveDocument` to null, and check two things. The real exception, probably a `NullReferenceException`, should escape instead of the scale message, and the scale box should still read "2.0". The existing invalid-scale test should still see the message and the reset to "1.0".